The AR page of a PN master's TAP node has a "Create diag" action. It should keep the PROFINET device it is looking at, by station name and controller MAC, as a diagnostic object of that master. Today the master class has no place to hold such objects. It cannot give the diagnostics its key or its configuration, and nothing about these devices is written to or read back from the saved configuration. The devices a user creates should belong to their master and still be there after the configuration is saved and reopened.

Today IocashPNInet holds only an IP address and a mode per bus. SaveSettings writes those as attributes and LoadSettings reads them back, falling back to PNDeviceMode.Device when a mode does not parse. The new AR page needs more from the master. It needs a key the server's PN diagnostics know it by, which is the module number. It needs the configuration it belongs to, so it can call iocagx.CreateIOObject(ModuleType.CPNDEVICE). And it needs a list to put the resulting CPNDevice into. I expose Key as ModuleNr cast to ulong and Config through the iocalv base's iocc. IOObjects is a list of object, to match the object-typed CreateIOObject and AllIOObjects on iocagx. AddIOObject rejects null and an object already in the list and returns false in those cases, but a second "Create diag" on the same device makes a new CPNDevice, which is not equal by reference, so it is added again.

For persistence I write each CPNDevice in IOObjects as a PNDevice child element with DeviceName and ControllerName attributes. Null values become empty strings, and an empty ControllerName means any controller. Objects of any other type in the list are not saved. These child elements go out right after the IpAddress and Mode attributes. That order is required because XmlWriter rejects attributes once a child element has started. LoadSettings clears the list first, so loading twice does not pile up duplicates, then rebuilds a CPNDevice from each PNDevice child. Older files without such children simply load an empty list.

Whether loaded devices also need to be registered in iocagx.AllIOObjects still needs a look. So does whether the caller runs iomjp.UpdateConfig after adding. A test should round-trip a master with two devices, one of them with an empty controller, and check that names and order survive. It should also confirm that AddIOObject returns false for null and for a repeat, and that a reload does not duplicate entries.